Westerly magnetic declinations smaller than one degree lose their sign when turned into text. A value of −0.5° is written as zero degrees and thirty minutes, and parsing that text gives back +0.5°. Any report that stores declination as text and reads it back therefore flips the correction for small westerly values. Parsing has a related fault: it accepts strings where the degrees‑and‑minutes part sits among other text, but then splits from the start of the whole string, so the leading text breaks or corrupts the degree value. Both the invariant and current‑culture text forms should round‑trip exactly.

Today TryParse checks the input against DeclinationStringPattern, which is not anchored, so a match can occur anywhere in the string. It then finds the first 'd' and 'm' in the whole input and takes everything before that 'd' as the degree substring. Any prefix, such as a label or note, ends up in degreeString, and Int32.Parse either throws or reads the wrong 'd'. The existing comment even admits this. The fix is to do the IndexOf and Substring calls on match.Value rather than on declinationString. That way the split works only on the text the pattern actually accepted. I prefer this to anchoring the pattern with ^ and $, because callers may already rely on lenient matching inside longer text.

The sign problem is in formatting. ToInvariantString and ToCurrentCultureString pass this.Degrees and this.Minutes to the DegreesAndMinutes resource. When the magnitude is under one degree, Degrees is 0 and carries no sign. Minutes is probably non‑negative, so −0.5 comes out as zero degrees, thirty minutes. My fix negates the minutes only when the backing field degrees is below zero and Degrees is 0, so the text reads as zero degrees, minus thirty minutes. The pattern already allows an optional minus before the minutes, so this text still matches. Padding with "00" on a negative number gives "-30" or "-05". I assume DetermineDecimalDegrees turns zero degrees with negative minutes into a negative result. I should confirm that, and also check how Minutes is defined, before relying on it.

I leave values of one degree or more alone. There the sign already sits on Degrees, and adding a second minus would double‑negate. If minutes round to zero and Degrees is 0, the result is effectively zero, so dropping the sign does no harm. Both formatting methods need the same condition so that the invariant and current‑culture output stay consistent.

The test should round‑trip a sub‑degree westerly value. It should format new DeclinationData(-0.5) with ToInvariantString, parse the result with TryParse, and assert that InDegrees returns −0.5 to several decimal places. A further case worth adding parses a valid form that has text before it, to check that only the matched part is used.